The export form's registration, code-check and library-download code no longer builds against the helpers it depends on. The warning dialog, its result values, the string formatter, the registration-state values and several AppUtilities types and members have been given new names elsewhere, and this file still calls the old ones. The COM-visibility and permission-demand attributes on this part of the form also need to match the other partial declarations of the class, which are dropping theirs. Please bring this file in line with the current names and attributes so the form compiles again. Runtime behaviour should not change.

This part of MelroliaExportForm handles the background code check, the follow-up registration request and the start of a library download. It still uses RegistrationDialog with its DialogResultCode values, StringFormatter.FormatText, AppUtilities.ProductEntry, AppUtilities.RegistrationInfo and AppUtilities.LibraryInfo. It also compares against the MelroliaRegistrationStateEnum members Dev and NotRegistered. The other pieces being updated together with this one call the formatter Format, where one of them used to say Translate. They also replace short names such as hgi and lgh with readable ones like LogError and DeveloperMode. So the project is settling on one vocabulary, and this file has to use it or it will not compile.

Most of the work is one-for-one substitution. The dialog type becomes LicenseWarningForm and its enum becomes WarningChoice, with Invalid, Recheck, Quit and RevertToDemo keeping their member names. FormatText becomes Format in every call, with the same arguments. ProductEntry becomes RegistrationData, still built with a Code of nineteen "0" characters. RegistrationInfo becomes ValidationResponse, and I still read CheckDate from it. LibraryInfo becomes ScreenInfo, and I keep the same table, row and column lookups and the same 2048 and 800 thresholds. I could keep the old names working through aliases or small wrappers. That would leave two names for each thing, though, and the other partial files are already moving straight to the new ones. Renaming the call sites directly is the consistent choice.

The enum comparisons need the most care. The range check becomes State > -1 and State <= Server, where it used to stop at Dev. Two other checks compare against Demo, where they used to use NotRegistered: the "below" test in the retry-failed branch, and the "at or above" early exit in the worker. These only mean what they did before if the renamed members keep the same numeric positions in the enum. Before I rely on that, I still need to look at the enum declaration and confirm that Server and Demo really are the old Dev and NotRegistered values. Otherwise the edges of these comparisons move.

The attributes are the second concern. This partial declaration carries ComVisible(True) and a PermissionSet demand. The other partial files are dropping their copies of ComVisible, PermissionSet and DesignerGenerated at the same time. Attributes on partial declarations merge into one class, so leaving a single-use attribute on one part while the rest changes invites duplicate or mismatched attribute errors. The PermissionSet demand is a legacy attribute that probably does nothing on the current runtime anyway. If anything, such as the embedded browser's script host, relies on the form being COM-visible, it has to get that from wherever the class attributes end up now. That needs a look.

Everything else stays as it is. The Do loop around the dialog, the lightbox show and hide calls, the string-table IDs, the retry prompt after a communication failure, and the download-busy and incompatible-library messages all keep their current flow. The new names of the AppUtilities members also need to exist in the module. ShowMessageBox and AppUtilities.ShowMessage keep their current signatures.

The first thing a test has to pin down is that the project builds. Beyond that, it should confirm that each dialog choice still leads to the same action: Recheck restarts bgwCodeCheck, Quit exits, Invalid shows its message and loops, and RevertToDemo shows the demo notice. It should confirm that the formatted messages contain the same text, with the application title and support contact filled in. For library downloads, it should check that the content-count thresholds still block or allow them exactly as before.